Switching the interface language from the menu to German breaks part of the main window. The label and gauge for the fitted lambda probe can lose their state, and so can the injector oscilloscope legend. The switch should change only the texts. Every panel should stay as the user had it, without a restart.

The German menu item switches the language by re-applying each control's resources. I suspect the starting visibility of labelLambda1, labelLambda2 and gaugeControlLambda1 comes from the resources, next to their texts. If so, re-applying puts them back to their designed state and wipes out the state the running code has set for the fitted probe. A second risk is the oscilloscope legend: where the code builds injectorsOscilloscopeLegend, it never sets the legend's visibility itself. I can't rule out that the switch leaves it hidden.

I could re-run the probe-display logic after every switch. That adds a second place that has to know the probe state. Instead, I'll set the hidden default in designer code after ApplyResources, so re-applying resources no longer touches Visible. I still need to check that the resource entries for those properties are really gone. For the legend, I'll set Visible to true where it is built. The J53 test then checks the state right after the German switch: probe 1's label and gauge are visible, labelLambda2 stays hidden, and the injector legend is visible.